The conjure (draw) screen still refers to the resource type with the old constant names, `Base.Resource.TYPE_MONEY` and `TYPE_GEM`. The shared Base definitions now name these members differently, so this screen no longer compiles against them. When a player cannot afford a draw, the screen should keep opening the money or gem acquisition prompt as it does now.

In the four conjure handlers (common, gem, ten-common, ten-gem), the code first checks whether the character can afford the draw. The single draws skip that check when they are free; the ten-draws always check the full ten-draw cost. When the character is short, the handler calls `GUIHelper.ResourceAcquireAppear` with `Base.Resource.TYPE_MONEY` or `TYPE_GEM` and returns. The Base resource members are now named `Money` and `Gem`. The sibling files in this pass follow the same pattern with other renamed Base members, such as `PropBonusType.Attack`/`Defense` and `AchievementCompleteType.CanRecieve`, and a qualified `Base.Utils`.

The fix is to point each call at the new member name and leave the cost comparisons, the free-draw conditions and `startConjure(true)` untouched. I should not add an alias or a local constant, because that would keep two names for one concept. I still need to check that `Money` and `Gem` carry the values that `ResourceAcquireAppear` expects, since a swapped mapping would open the wrong prompt. A test should pin down that a player lacking money for either common draw sees the money prompt and no draw starts, and that the same holds for gem draws with the gem prompt.